Modal dialogs such as the management, info, One-Button-Go configuration and PC-client windows, and the editors they open, are shown with ShowDialog and never released afterwards. Their handles and controls linger after closing and each new opening reuses the stale instance. After a dialog closes, its resources should be freed so the next opening starts from a fresh form.

The main form opens managementF, infoF, obgconfigF and pcclientF by calling LoadForm and then ShowDialog. For the default form instances VB uses here, closing a modal dialog only hides it, so nothing is released: window handles, images and controls stay alive, and the next open reuses whatever state was left over. I want each dialog disposed as soon as ShowDialog returns. I place the Dispose call right after the existing Pause(50) where one is there. The code after that, such as TopMost toggling, show_ToDo and resetting the PictureBox images, only touches mainF, so disposing first is fine. In managementF, disposal comes before the Unloading check, which reads a flag rather than the dialog.

Doing this in one place is not enough. The same pattern runs through managementF's Select Case, the devices, transponders, holidays, vacations, timezones and obgconfig forms. Each child dialog needs the same treatment. Where a DialogResult is needed, I read it before disposing. Because the My.Forms default instance recreates itself on the next access, the following LoadForm call gets a new form. That is what a test should check: opening, closing and reopening each dialog works and shows fresh data.